The bone spike circle token should spawn four units away from its caster, as its constructor comment says, but it doesn't land at that spot today. The spike circle needs that radius to lay out its spikes correctly around the caster.

The token's constructor creates the body, then sets `body.Position` by rotating `source.owner.body.Position + direction * 4` by 90 degrees about the owner. Only after that does it call `SetDirectionRotationStandard(direction_radians)`. That call probably sets the `direction` field from `direction_radians`. If so, `direction` is still unset, most likely zero, when the position is computed, and the token ends up on the owner rather than four units out. Another possibility is that the call overwrites the position afterward; I'll check which when I read it. Either way, the fix is the same: move the direction setup ahead of the position assignment. This is better than computing a direction vector inline, which would duplicate what the helper already does.

For the test, I'll reuse the existing setup where the owner is a circle body at `room.RoomCenter`. I'll build a `Spell_BoneSpikeCircle_Bullet_Token` with direction 0 and assert that its distance from the owner is 4, to three decimal places. Rotating about the owner doesn't change distance, so checking only the distance keeps the test independent of the 90-degree offset.